The desktop client's test methods carry leading tags like D1_, D2_ … D7_ in their names. These tags mean nothing to someone reading a test run, since they point at some outside numbering rather than at behaviour. They also make the names longer and harder to scan, and they go stale if that numbering changes. The test names should describe only the behaviour under test, such as starting up, login checks, find ID/password, dragging and closing, and logout. The tests must keep the same bodies, attributes and inline data.

Every test method in this class starts with a D-number tag followed by an underscore. Examples are D1_Start_OpensLoginWithSavedIdAndHiddenMainWindow, D2_LoginChecks_ShowMessageAndSendNothing, D3_LoginRefused_ShowsTheCodesMessage, D4_FindIdPwd_OpensDialogAtItsPage, D5_Login_DragAndClose, D6_MainWindow_AsksBeforeClosing_PrintScreenClearsClipboard and D7_PageLogout_ReturnsToLoginWithPasswordCleared. The rest of each name already says what is exercised and what is expected. The tags are probably grouping labels from some outside list, and nothing in the class needs them.

The fix is to drop the prefix from each method name and leave everything else alone. I considered other ways to keep the grouping. xUnit traits would work, or nested classes per area. Both are more than is asked for, and they change how tests get filtered and reported. The descriptive part of each name already groups them well enough: Login_, LoginRefused_, LoginWithTheApiDown_, IdSave_ and so on.

I have to watch for collisions after the strip. Several methods share the D3 tag, and two areas both start with Login: Login_PostsToChkUserAndShowsMainWindowCentred from D3 and Login_DragAndClose from D5. Their full names still differ, so the class compiles with no duplicate members. I'll read through the whole file to confirm no other method already uses one of the stripped names, because the hunks only cover some of the methods.

The [Fact], [Theory] and [InlineData] attributes stay exactly as they are. That includes the Korean message strings and the path and height pairs for btnFindId and btnFindPwd. Parameter lists and bodies stay untouched, as do helpers like StartAndLogin and the App fixture with its savedId and answer arguments. Only method identifiers change, so behaviour is the same.

I also need to check for anything outside the class that refers to these names. That could be a test filter in a build script, a CI configuration, or documentation that quotes "D3_" style names. No other code file needs changing as far as I know, but a filter string matching on the D prefix would quietly run nothing after the rename. I'll search the repository for those prefixes before I finish.

No new test is needed, since this is a pure rename. The check is that the suite builds and the same number of tests is discovered and passes as before. Each theory should still expand into its inline cases, such as the login-check messages and the refused-login codes including err_new. A drop in the discovered count would point to a lost attribute or a clash, so comparing counts before and after is the useful guard here.